The level-parsing loop in Game uses single-letter names (j, l) for the deserialized JSON lists, which makes it hard to tell which is a level part and which is a row of tiles. Readers should be able to follow the nesting at a glance. Behaviour must not change.

The loop deserializes levelsJson.text with MiniJSON into a list of parts. Each part is a list of rows, and each row is a list of numbers that get cast from long to int into parts[i][k]. Right now the part is held in j and the row in l, next to index variables i, k and m. That mixes element names with index names and hides the three-level structure. I'll rename j to part and l to row. That matches the parts collection and describes what each level of nesting is.

This is purely local. Both variables are declared inside the loop, so nothing outside it refers to them and nothing else has to change. I'm leaving the index names alone to keep the change small. The casts and list construction stay exactly as they are. A test would only need to confirm that loading the same levels JSON still produces identical nested integer lists.